The grid code in the Simatic interface editor probably no longer builds cleanly. Some of its resource texts cannot be resolved unambiguously because several resource classes are imported side by side. The texts should come unambiguously from the server editor resources so the editor compiles and shows the intended strings.

This file imports the BusinessLogic, MainEditor and ServerEditor resource classes with using static, so their members can be used unqualified. If a resource name exists in more than one of them, an unqualified use is ambiguous. I cannot simply write ServerEditor.SomeText either, because the simple name ServerEditor may resolve to something else first from inside this namespace, probably a namespace or type of the same name. I still need to check which one it is.

I'll add a using alias that binds ServerEditor to Siemens.Welrator.OpcUa.Resources.ServerEditor, placed next to the existing static imports inside the namespace. That lets me qualify only the ambiguous members while keeping the static imports for everything else, which avoids rewriting every resource reference in the file. I need to confirm that the alias does not clash with a type or namespace already named ServerEditor inside this namespace. I also need to check that the other files being touched alongside still compile with it. A test should pin down that the grid builds and that the affected cells show the server editor strings, not same-named texts from the other resource classes.